The module-licence-link converter in ZenreTix.Services87.Converters does not actually bridge the two models. ToServices87 and FromServices87 name ZenreTix.Services87.ModuleLicenseLink on the outer side, so they probably map the Services87 type onto itself. Code holding ZenreTix.CRM.Services.ModuleLicenseLink objects, singly or in arrays, cannot convert them to or from Services87. The converter should go between ZenreTix.CRM.Services.ModuleLicenseLink and the Services87 type in both directions.

Inside namespace ZenreTix.Services87.Converters, the bare name ModuleLicenseLink probably resolves to ZenreTix.Services87.ModuleLicenseLink. The source of ToServices87 and the return of FromServices87 are written with that same fully qualified name. So all four extension methods, single and array, probably take and give back one type, and the CRM.Services model is never involved. The fix is to name ZenreTix.CRM.Services.ModuleLicenseLink on that side. I keep the full qualification rather than adding a using or an alias: the bare name already means the Services87 type in this namespace, and an alias would make it unclear which side is which. The other converters, such as MrMrs, MultiAlarmData, MailMergeTask, Favourite, TicketEntity and CustomCommand, have the same mistake and get the same treatment.

The method bodies still need a look. Any object they construct on the CRM side has to be the CRM.Services type, not the Services87 one. Every property they copy has to exist under the same name and a compatible type on ZenreTix.CRM.Services.ModuleLicenseLink. Callers that passed Services87 objects into ToServices87 will stop compiling and need checking too. Tests should pin down that null gives null for both the single and the array overloads. They should also check that arrays keep one output per slot, as the doc comment promises, and that a CRM object survives the round trip through ToServices87 and FromServices87 with its fields intact.